Two problems in the import and delivery code. After a file is picked, the stream opened to check that it can be read is never closed, so the file can stay locked. When refused server ids are processed, one failing id stops the whole batch, and the remaining ids are never marked. Each id should be handled on its own.

In the file dialog handler, `theDialog.OpenFile()` is assigned to `myStream` only to check that the file is readable. The stream is then left open, while ImportForm gets the file name and probably opens the file again. I'll close `myStream` right after the null check, before the extension test. Nothing after that point uses the stream, so closing it early is fine for both the .xls path and the others.

In the refusal loop over `idServerRefuse`, each iteration reads `numberOperation` and then runs the update commands against `connectionDelivery` inside `transaction`. Any exception goes to the outer catch, which only resets the cursor, so the rest of the ids are skipped. I'll put a try/catch around the body of each iteration that resets `Cursor` and moves on to the next id. The outer catch stays for failures outside the loop. One caveat still needs a look: a command that fails inside the shared transaction may leave it in a state the provider rejects later. A test should make one id fail and check that the ids after it are still marked as sent.